The sprite bar's background alert tween is held in a field named `__Tweener`. The name does not say what it controls, so a reader cannot tell at a glance that it is the looping alert flash. The field should be renamed to make its purpose clear. Behaviour must stay the same.

Today garterexSpriteBar keeps one Tweener field, `__Tweener`. It is used only in the alert branch. When the alert is active and no tween exists, it starts a looping yoyo DOColor on Background toward BackgroundAlertColor. When the alert clears, it kills the tween with Kill(false), nulls the field and sets Background.color back to BackgroundDefaultColor. The comment already calls this "the looping alert tween", but the field name is generic. If another tween is ever added to this bar, the name invites confusion. I'll rename it `__alertTweener` so the name matches its only role. I'm doing the same kind of cleanup on vague names elsewhere, such as `tss` and `anima`.

This is a pure rename of a private field. Nothing outside the class can reference it. It is not serialized, because it is private and not marked for serialization, so no scene or prefab data is affected. Every use must change together: the declaration, the two null checks, the assignment, Kill and the reset to null. The one-tween-at-a-time guard and the color reset must stay exactly as they are. A test would only need to confirm that toggling the alert still starts a single looping tween and that clearing it restores the default color.